The SMS form no longer builds. The shared module now keeps the connection (`pubConn`), the shared readers and the shared commands as types from the project's own OLE DB wrapper namespace. The SMS form still creates its commands, parameters and readers from `System.Data.OleDb`. Those objects cannot be paired with the new shared connection or passed to the shared helpers.

The SMS form should use the same data-access types as the shared module and the other forms. Publishing a notice must then work as before:
- store the notice text,
- call `spSMS` for the current employee,
- report the pending notices.

In this form, `execParamSql` builds an `OleDb.OleDbCommand` on `pubConn`. It adds each value as a "?" parameter through `AddWithValue` and opens the connection only if it was closed. `btnTZ_Click` stops with a message when the notice text is empty. Otherwise it runs the insert through `execParamSql` with the trimmed text. It then builds three parameters: `@sysbh` as BigInt with value 0, `@empid` as Integer with `pubEmpId`, and `@str` as a VarChar output of size 30 that is never read. It hands them to `exeProc("spSMS", …)` as a `System.Data.OleDb.OleDbParameter` array. It also declares a reader `dr` typed as `OleDb.OleDbDataReader`.

The break comes from the shared module. It imports `SqlOleDb` and declares `pubConn As New OleDbConnection`, so `pubConn` is now the `SqlOleDb` connection type. A `System.Data.OleDb` command constructor will not accept it. `exeProc` probably now takes an array of `SqlOleDb.OleDbParameter`, as the other forms being moved suggest, but its signature still needs a look. If it does, the array built here is also the wrong type. Any reader that this form receives from the shared helpers would likewise be the `SqlOleDb` reader, so `dr` must match.

I will replace every `OleDb.` and `System.Data.OleDb.` prefix in this form with `SqlOleDb.` and leave the code otherwise untouched. `ufrmBill` switched its `Imports` line as well. This file, however, writes its data types fully qualified rather than importing them. Keeping that qualified style, as `ufrmCwCnye` does, avoids any chance that an unqualified `OleDbParameter` resolves to the wrong namespace through a project-level import. It also keeps the edit confined to the type names. `ParameterDirection` still comes from `System.Data` and stays as it is.

The edge cases are about the wrapper matching what the code uses:
- `SqlOleDb.OleDbType` must offer BigInt, Integer and VarChar.
- Its parameter collection must have `AddWithValue`.
- Its command must behave the same when the connection is closed and `execParamSql` opens it.

I should confirm those exist before relying on them. Beyond this form, I also need to search the rest of the project for remaining `OleDb.` or `System.Data.OleDb` references that touch `pubConn`, `pubRead1`/`pubRead2`, `pubComm1`/`pubComm2`, `ExecSQL` or `exeProc`. Any I miss will fail in the same way.

The first check is that the project compiles. After that, a test should pin down the following:
- Publishing an empty notice still shows the "content cannot be empty" message and writes nothing.
- Publishing a real notice inserts the trimmed text through `execParamSql`.
- `spSMS` then receives sysbh 0 and the current `pubEmpId`, without the output `@str` being read.
- The follow-up count from `tbsyssmslog` for today's unhandled notices of that employee still comes back through the shared connection.